Driving the multiplayer game data manager from a test or a debug tool is clumsier than it needs to be. Simulating a move forces the caller to name a row and a round. Asking which bot game type a game gets forces a message-of-the-day flag. Most such callers don't care about either. The short form should just work, and existing callers should behave exactly as before.

Today `SimulateMove` takes the player type, the word, `rowNo` and `roundNo`, all required. It acts only when `stateManager` and its `CurrentlyPlayedGame` are set. `GetMpGameBotType` takes a `refId` and a required `isMotd` flag. It rolls against cumulative frequencies to choose between `BOT_INSTANT`, SHORT and LONG. Callers outside the normal game flow, such as tests that run the rules without the scene, have to pass row, round and MOTD arguments that mean nothing to them. I'll give `rowNo` and `roundNo` a default of 0 and `isMotd` a default of false.

I prefer optional parameters to overloads. They keep a single entry point, and every existing call site compiles and behaves unchanged. One caveat is that row 0 is a real row, so the default isn't a "no row" marker. I need to check how the rest of `SimulateMove` uses these values before relying on that.

While I'm in the file, I'll drop the `TextAsset` alias, which looks unused. I should confirm that no `TextAsset` reference becomes ambiguous with another imported namespace.

A test should pin down two things:
- Calling `SimulateMove` with only the type and word matches passing 0 and 0.
- `GetMpGameBotType(refId)` behaves like passing false.